The client code is cluttered with redundant casts to BaseEntityInfo and similar, for example in the HLX snapshot popup, operator details, vehicle lookups and HLX remote-activation inserts. They hurt readability and need comments to explain them. Remove them without changing which overloads or members are used.

In ShowSnapshotPopupHLX, the HlxEventInfo is cast to BaseEntityInfo before it is passed to the frmCameraSnapshot constructor. The summary comment says this is so the call binds to the overload that takes an HLX link. The same pattern appears elsewhere: casts around Program.curOperator, around e.EntityArr[0] before reading wStatusManual, around insert results before reading ID, and an (int) on an ID argument. These casts are probably all upcasts or identity conversions, so they add noise and nothing else.

The risk is overload resolution. Before I drop the cast here, I need to check that HlxEventInfo derives from BaseEntityInfo. I also need to check that no frmCameraSnapshot constructor takes HlxEventInfo, or a closer base type, together with HLXACLinkInfo. If one did, it would now win. If the binding stays the same, the comment about the cast no longer applies and I shorten it. I should check the same way that the vehicle-by-type call still picks the same overload without the (int). A test should show that an HLX event still opens the snapshot popup with its link details and snapshot filled in.